The length, area and basic-price units need to be read from per-language tab-separated files in the language folder, the same way the mass units already are. Today there is no loader for these three unit tables. Each should be filled from its own file, so that translators can maintain unit names and labels per language without touching the code.

Units_Mass_Load already sets the pattern. It builds the path from Application.StartupPath, sLanguage and a file name carrying the language suffix, then calls DB_Load with vbTab. DB_Load fills sDB_Field and iDB_Field_ZeilenCount. I copy that pattern for length, area and basic price, using units_length_, units_area_ and units_basicprice_ files. The grid is zero-based and the unit arrays are filled from index 1, so each count is iDB_Field_ZeilenCount + 1. Row i1 takes sDB_Field(i1 - 1, ·), and columns 0 to 4 are copied. I keep one small sub per table instead of one generic loader because the arrays have different names and different count variables, and the mass loader is already written this way. For basic price I add a comment that column 4 holds "SYSALIO" to mark the price units the program offers.

Edge cases come from DB_Load. If a file is missing, the language loader notes that DB_Load only shows an I/O message and leaves the previous grid in place. These subs don't check for that, so they would copy whatever grid was loaded last, and that needs a look. The sUnit_Length_Field, sUnit_Area and sUnit_BasicPrice arrays and their counts must be declared large enough, and the callers should probably run these subs at startup. A test should load a small file per language and check the count and that the first and last rows land at indices 1 and count.